When the program under test dies early or never shows its dialog, the install tests that drive it by keystrokes and clicks still sit waiting for a window titled "Lordanex". They then fail with a message that says nothing about why. The run's standard error is never captured, so a crash trace or a Mono error is lost. A failing test should report what the run printed, its standard error and its exit code. It should fail at once when the run has already ended, and still give a slow machine plenty of time to show the window.

In the install tests, window input goes through static helpers: App.Click("Lordanex", 33, 132) and App.Key("Lordanex", "Return", ...). They find the window by title through xdotool and have no link to the process that is supposed to own it. The App instance a that wraps the started mono process is only used for Wait and for P.WaitForExit. When the program throws before its first dialog, nothing reads its standard error, so the cause disappears. The static WaitWindow also can't know the process is gone. It simply keeps polling for a window that will never appear.

The fix belongs in App. It should redirect standard error next to standard output and collect it the same way, with an ErrorDataReceived handler that sets an errorsClosed flag at end of stream. I'll add a Said property that joins the output, the standard error and the exit code when the process has ended, and use it in Wait's timeout message in place of the bare lines. WaitWindow then becomes an instance method. It can check P.HasExited and fail right away with Said, while a live run keeps a generous wait of about a minute. Key and Click call WaitWindow, so they probably have to become instance methods too. That is why every App.Key and App.Click in these tests becomes a.Key and a.Click. VisibleWindow can stay static because it only queries by title. Keeping the helpers static and passing the process in would also work, but tying them to the instance reads better and matches how the tests already hold a.

One edge case is error output still in flight after exit. Said waits on the errors monitor until errorsClosed, or until 2000 ms pass without a new line, so the message isn't cut short. It only does this once the process has exited, so a live run never blocks. Every App.Key and App.Click call in the test file has to change. That covers the autostart toggle click, the Return sequences gated on File.Exists(Exe(t)), the Escape that cancels install, the uninstall dialog chain with or without deleteData, and the link-scheme test.

As a check, a run that crashes before showing its window should fail quickly with its stderr and exit code in the message. The existing install, cancel and uninstall tests should pass unchanged.